Named views in the clash-management interface do not work. Saving a view stores an empty view instead of what is on screen. Restoring a view does nothing useful when the name exists, and when the name is missing it applies a blank view. Clearing or deleting tagged views can fail as soon as the view table is already open for writing.

Saving a view should capture the current view. Restoring it should bring back that same view, for example the same width. Clearing should erase the tagged views.

The restore path has its check inverted. When `viewTable.Has(sViewName)` is false, it builds a fresh `ViewTableRecord` holding only a name and hands that to `Document.Editor.SetCurrentView`. An existing view is never applied, and a missing one resets the display to defaults. The save path has the same flaw: it adds a new `ViewTableRecord` with only `Name` set, so the stored view has none of the current view's geometry. I am fixing both. Restore will read the existing record through `trans.GetObject(viewTable[sViewName], OpenMode.ForRead)` and apply it. Save will start from `Document.Editor.GetCurrentView()`, set the name and add it. Building the record by hand and copying fields one by one would also work, but it is more code and easy to leave incomplete. The editor already returns a full `ViewTableRecord`.

In the two erase paths, `viewTable.UpgradeOpen()` runs every time the name check passes. If the table is already write-enabled, for instance after an earlier pass through the same block, upgrading it again probably throws. The transaction then fails before `Erase` runs. Guarding the call with `IsWriteEnabled` keeps this to one upgrade.

When the named view is missing, restore will leave the view alone. `bRestored` is still set to true in that case, and callers may deserve a closer look there. A test should set a view with Width 40 and save it under a tag. It should then switch to a blank view, restore the tag, and assert that Width is 40 again. Last, it should call `ClearView` and assert that the tagged view is no longer in the table.